The special marks have no automated coverage. Nothing checks that a line of four yields a vertical exploder of that type which clears its column, that a line of five yields the RenriLia angel which clears every mark of the type it is swapped with, or that a square of four yields a bomb which clears the 3×3 cells around it. These are core rules of play, and a regression in how they are created or triggered would go unnoticed. I want play tests that build exact board layouts, perform a swipe, and assert both which special mark appears and which cells it clears.

The test class already has a setup helper that finishes with level.SetAllNeighbors() and returns what it found. Elsewhere in the tests there are Swipe, CellOf, Engine.RunUntil, Player.Frames and TestWorld.OpenLevel/SettleLevel. None of this lets me lay out a specific board, though. Level 1 opens with whatever marks it has, so I can't set up a line of four or five, or a square, on purpose. I also can't see which cells are cleared by one explosion as opposed to the cascades that follow it.

First I need a way to lay the board from strings, with each row read from the top. A digit sets the mark type. Any other cell gets a background that must never match. Filling background cells with (x + y) % 3 gives the types 0 to 2, and two neighbours in a row or column always differ, so the background can't form a line. It could still combine with the digits I place, so after laying the board I assert that level.CheckCombinations() is false. That way a bad layout fails loudly instead of quietly setting something off. The layout also clears every extra type, because one case lays a fresh board over the result of the previous one. To reach a cell I use a Physics2D.OverlapPoint at the table cell's position on the mark layer. The table is indexed y * 8 + x, which lets me address a mark by its coordinates.

Next, I want to record only the first round of deletion after the swipe. Diffing the board once it has settled would also catch cascades and refills. So I wait until some mark is dying, then collect the cells of dying marks frame by frame until none remain, and only then settle. I skip marks whose x position is 100 or more. Those are probably marks parked off the board, and CellOf would give nonsense for them. One thing I need to check is whether dying marks can change cells during that window. If they can, the recorded set is wrong.

Each test has two halves. The first half makes the special mark through a real match and asserts that exactly one mark of that extra exists. For the line of four, I also check that its type is Raspberry, which is what digit 3 maps to. The second half places the special mark directly with SetExtraType and triggers it with a swipe. This keeps the clearing rule separate from the creation rule. Swiping (2,1) up into "33" makes a line at row 0, so the vertical exploder at (0,0) should clear the whole of column 0 plus (1,0) and (2,0).

For the bomb, I make a line at row 2 covering x 1 to 3 by swiping (3,3) up, with the bomb at (2,2). The expected clear is exactly the 3×3 block from x 1 to 3 and y 1 to 3, which also holds the line cells. For the angel, I swap it right with a Meat. I collect the Meat cells before the swipe. After the swap the angel sits on the Meat's old cell and the Meat sits on (0,0), so the expected clear is those cells plus (0,0).

The comparisons use ordered exact sets rather than containment, so clearing too much fails just as clearing too little does. Each case opens level 1 fresh. No production code has to change for this.